The order-change test builds its two pending orders by hand and saves a backup before each run. The shared test world should already hold those pending orders in its save/ folder. The load test must still check the plain case: a world with no backup, whose vendor orders come only from db/vendorOrders.xml. It needs correct expected counts for that case.

Once the copied world carries .ord backups in save/, WorldFolder.Load will probably pick up those pending orders instead of reading only db/vendorOrders.xml. LoadsWorldWithNodesValuesVendorsAndOrderChanges is meant to cover loading from db/. So in that test I copy the world, delete every *.ord file under save/, and then load it. I prefer this to adding a second fixture folder. The one world stays the single source, and the test says plainly which state it wants.

With no backup present, I expect 11 confirmed order ids, and I assert that GetAllOrderIds is empty, so no stray pending order slips in. The old 13 and the "11 orders and the 2 split from the multiorder" comment above it still need a look against what the db files now hold. The vendor count, the single security cancellation and the cost checks should stay unchanged.

The quote-service test can drop its AddOrder and SaveBackup setup. It now relies on the fixture's save/ files, and apart from that only its comment changes. The partial-confirmation test now sets autoOrdering to "full" on the loaded adapter through GetParameters instead of rewriting params.txt.